In the dialog for adding a new log entry, the Cancel button's caption (the DialogCancelNewLogEntry resource) is longer than the button, so it does not fit. The button should be wide enough to show its full text, while the dialog keeps its current size and stays tidy.

The dialog lays out its controls by hand. textBoxLogEntry sits at x 12 and is 400 wide, so its right edge is at 412. buttonOK sits at 236 and buttonCancel at 328, both 84 wide, with an 8-pixel gap between them. buttonCancel's right edge is also at 412, and ClientSize stays at 424 by 206. The Cancel caption comes from AppResources.DialogCancelNewLogEntry and is probably a phrase rather than just "Cancel", so 84 pixels is too narrow for it. I could grow the form, but widening the text box and the dialog only to fit one caption seems wrong.

Instead I keep the right edge fixed and widen Cancel to 150, which puts its left edge at 262. I then move OK to 170 so the 8-pixel gap stays. OK keeps its width of 84. Both buttons keep y 168 and height 26. A test should pin down three things: the buttons do not overlap, buttonCancel ends at the text box's right edge inside the 424-wide client area, and CancelButton is still buttonCancel.